In the class-change (ZhuanZhi) panel, the pet model appears far too small, so the pet is barely visible in its preview slot. The panel's model handling also needs checking so that a model already handed back to ModelManager is never treated as still on display.

Two things bother me here. The pet preview builds its model with ModelManager.instance.GetNewPetModel, places it at a local position of (0, -0.2, 0), and scales it to 0.1 on every axis. At that scale the pet looks tiny in the panel, so I am raising the uniform scale to 0.3 and leaving the position alone. I am keeping the scale uniform so proportions stay the same. The right value depends on how the pet prefabs are authored, so it still needs an in-game check with a few different pets and evolution levels.

The second issue is the cleanup path. When curModel is not null, it is given back to ModelManager through PushModel, but the field keeps pointing at that pooled object. A later check like "if curModel != null", or a second push, would probably act on a model the pool has already reused. So right after the push I am setting curModel to null. The comment says types 3 and 4 already loaded the next model in ShowRole2 or ShowPet2. That ordering needs a look, because clearing curModel after those calls would lose the reference to the new model. A test should confirm that reopening or switching the panel never pushes the same model twice, and that the pet appears at the new size.